When a storey row in the MiC floor area worksheet has no matching total floor area, the export reuses the previous row's total. When the total is zero, the percentage cell shows Infinity or NaN. Rows whose storey key was already seen also seem to keep an earlier group's storey-height list. I want an unmatched row to show a total of zero, a zero total to give a percentage of zero, and every row to use its own storey's height list. Readers of the sheet currently get misleading figures.

In the column loop, the "Total Floor Area" case only assigns TotalFloorAreaOfTheStorey when a match is found. The comment says these variables are never reset between groups, so an unmatched row quietly carries the previous row's total. "Percentage of MiC Floor Area" then divides totalareaOfStorey by that value. A carried-over total gives a wrong percentage, and a zero total gives Infinity or NaN, because double division does not throw. The Eligible column is computed after Percentage, so it is probably affected too.

I plan to add an else branch that sets TotalFloorAreaOfTheStorey to 0.0, and to guard the percentage so a zero total yields 0.0 instead of dividing. I am choosing zero over leaving the cell blank or skipping the row so that Eligible still reads a defined number, and with a threshold of 50 that gives "N". I am leaving the Premises Location behaviour for an absent column as it is, and I am updating the comment to match.

Separately, when StoreyHeights already contains the key, the branch only appends MiCFloorAreaOfStorey and never points CurrentStoreyHeights at that list. The new-key branch probably does set it. I am assigning CurrentStoreyHeights = StoreyHeights[key] so later uses, probably the Storey Height column, read the right list. Tests should cover three cases: an unmatched row after a matched one gives a total of 0 and a percentage of 0, a zero total never shows NaN or Infinity, and a repeated key reads its own heights.